Clicking the treasure button in the hall switches to the treasure state, but nothing appears. The treasure column panel should open on entry, since that column is the first screen of the treasure flow and players currently see nothing.

Right now InitializeState and OnStateEnter in this hall treasure state are empty. Entering it from the hall does nothing. The column, extract and get-movie sub-states exist, but nothing wires them together or enters any of them. I'll give this state its own StateMachine in InitializeState. I'll register PreciousColumnState and PreciousExtractState with HallPrecious pointing back here, and PreciousGetMovieState with a reference to the extract state. All three share the same machine so they can hand control to each other. On OnStateEnter I'll change to PreciousColumnState, which is where the panel gets instantiated and initialized.

I keep a nested machine rather than putting the panel logic straight into OnStateEnter, because the sub-states need to move between each other. UninitializeState and OnStateLeave still need a look so that leaving tears down the sub-state. A test should click PreciousButton and check that exactly one more "PreciousColumnPanel(Clone)" exists, then return to the main view and clean up.